The `List` tag handler that iterates over a single `DataRow` is hard to read and maintain because its local names do not match what they hold. The referenced object is called as if it were a set of rows, though it must be one row. The two optional variable-name attributes are called "make" and "counter", though they receive a column value and a column identifier. The `*` loop counts "rows" while walking columns. I want the names to say what each thing is, with no change in behaviour, so later fixes to this handler are less error-prone.

Right now `List` fetches its reference into `rowsRef`, checks that it is a `DataRow`, and casts it to `refRow`. The plural name suggests a collection, but the type check allows only one row. Attributes 2 and 3 are read into `make` and `counter` when present. When `column` is `*`, the loop uses `rowCount` and `rowIndex`, but the bound is `refRow.Table.Columns.Count` and the index goes to `refRow[rowIndex]`, so it is really walking the row's columns.

The names also hide what the two optional variables mean. In the `*` branch, `counter` gets the column index (set with 280), and in the pipe-separated branch it gets the column name string (set with 270). In both branches, `make` gets the cell value. So attribute 3 is a column identifier and attribute 2 is the value. I will rename them `varId` and `varValue`. I will rename `rowsRef` to `rowObject` and the loop pair to `colCount` and `colIndex`. That matches the `colIndex` already used in the split-columns branch, so both branches read the same way.

I am renaming only and not changing structure. The 280 and 270 type codes stay exactly as they are, including the difference in how the id is typed between the two branches. Whether that difference is intended needs a separate look and should not be mixed into a rename. Attribute positions, the null checks that make both variables optional, the error returns, the try/catch around the column lookup, and the handling of `shell.Script.Parse` results all stay as they are. `formatRef` keeps its name.

These names are local, so nothing outside the method has to change. I should still check the remaining lines of the method for any other use of the old names. A test of the `List` tag over a `DataRow` should pass unchanged. It should cover both `*` and a pipe-separated column list, with and without the two optional variable attributes, and check that the id and value variables are bound the same as before.